The electrifier projectile still uses the old names for the game clock, target lookup, firing weapon and projectile speed. The rest of the shared scripts (laser, enemy shooting, seeking movement) now use one common set of names. The electrifier should use those same ones. Then it builds again against the shared scripts, and its timing, targeting and arc growth stay consistent with the other weapons. Behaviour should not change: the spark finds the nearest valid target within its search radius, grows its arc at the projectile's speed, fizzles on schedule, and removes itself when nothing is in range.

Right now `ElectrifierUpdateScript` reads time through `GameStateScript.Instance.GetLastCalculatedAliveGameTime()`. It finds its target with `LevelScript.Instance.FriendlyThingTooCloseFromSource`, anchors the arc at `_projectileScript.shotFrom`, and grows it by `_projectileScript.moveRate`. The other projectile and enemy scripts are settling on `GameTime()`, `FindClosestDamageTaker`, `OriginalWeapon` and `_CurSpeed`. The electrifier is the odd one out. The old names probably no longer resolve, or will be dropped soon.

I could add thin wrappers under the old names in `GameStateScript`, `LevelScript` and `ProjectileScript`. That would keep this file untouched, but it leaves two names for each concept. The laser, enemy-shooting and seek scripts are already moving to the new names, so I would rather rename the calls here directly. The arithmetic stays as it is: `_armTipDistanceLimit` still comes from `maxDistance`, the search radius is still derived from it, and `between` is still speed times elapsed.

The clock needs the most care. `_lastStartTime` is set twice in `Start`, and `Update` subtracts it from the current time to get `elapsed`. All three reads have to use the same `GameTime()` source. If one of them used a different clock, `elapsed` would be wrong, and both the fizzle timeout and the arc length would drift. `_CurSpeed` also has to be in units per second, like `moveRate`, or the comment's example of 8 units per second for 0.5 s giving 4 would no longer hold. I should confirm that before relying on it. Targeting is a second concern. The old lookup's name suggests it looked for "friendly" things, while `FindClosestDamageTaker` sounds side-agnostic. I need to check what it filters on, so the spark does not start hitting the wrong faction. A null result is still handled, because `_shouldExist` becomes false and the projectile goes away on its first `Update`. I should also look at what happens if `OriginalWeapon` is destroyed while the arc is alive. Both `GetAfterCalcRayOut` and `Update` dereference its transform.

The other callers of these renamed members need the same migration. The laser script, the enemy shooting script and the seek movement script are part of the same sweep. Any remaining references to the old names elsewhere in the project probably need a search, to make sure nothing still depends on them.

A test should spawn an electrifier near a single damage taker within the search radius and check that it picks that target. After a known `GameTime()` advance, the arc's Z scale should equal `_CurSpeed` times the elapsed time, clamped to the range. A second case should have no target in range and check that the projectile removes itself on its first update. A third should confirm that fizzling ends the projectile after its fizzle time, measured on the same clock.